Fonts cannot be saved to or restored from the plugins' XML settings today, so a chosen font is lost between sessions. Settings need to round-trip a font's name, size and style, and the size must read back the same whatever the machine's culture is.

XmlHelper in ValbeZa.Plugins has conversions for simple types to XML. Some of them, such as the exponent form, follow the current culture. Nothing handles a System.Drawing.Font, so settings code has no shared way to persist one. Other settings work is also filling in loading and colour conversion (Color ToString/FromString). A font helper fits alongside that. I want a writer that emits a Font element with Name, Size and Style attributes. I also want a parser that takes the XML string back and builds the Font. The size is a float, and a culture-sensitive format would write "10,5" under a comma-decimal locale and fail to read back elsewhere. So the size is formatted and parsed with the invariant culture. This differs from the existing culture-sensitive simple-type helpers on purpose.

Style goes through FontStyle.ToString and Enum.Parse. Combined flags like "Bold, Italic" round-trip that way. Parsing takes the whole string via XDocument.Parse, so it expects the element as written and not a fragment inside other markup. Callers that store fonts probably still need a look to use these helpers. A test should write a font with a fractional size and combined style under a comma-decimal culture, parse it back under another culture, and check that name, size and style match.